The uninstaller code is full of leftover noise that makes it harder to read and produces compiler warnings. Examples include empty else branches that do nothing, a stray double semicolon, a local variable that is declared and never used, and exception variables that are caught but never referenced. A sibling file has similar clutter, including a wrapped exception that is built and then thrown away. I want this tidied up so the build is quieter and the logic is easier to follow. The uninstall behaviour must stay exactly as it is: the same files and registry entries get removed, and errors are handled the same way.

Right now the uninstaller deletes the add-in config files, cleans up registry keys under several version paths, and collects SQL Server paths. Along the way it carries a lot of dead syntax. After several "if (sKey != null) { ... sKey.Close(); }" blocks there is a bare "else { }". The same pattern follows the File.Exists check for AddInConfigFilePath2012, the RemoveImproperFolderIfExists call, and the paths.Add(rootDir) guard. The subkey name is built with string.Format("{0}", versionMajor) and followed by a double semicolon. GetSqlServerPaths declares customPath and never uses it. The catch around Directory.Delete names "ex" without using it, which gives an unused-variable warning.

None of these change behaviour, so cleanup is the whole job. I'll drop every empty else branch. That is safe because an empty block executes nothing, and the if bodies stay exactly as they are. I'll replace the string.Format with versionMajor.ToString(). For an integer, "{0}" formatting and ToString() produce the same text under the same culture, so the "130"-style subkey names come out unchanged. I'll delete customPath and turn the catch into catch (System.Exception) with no variable. I'm keeping the catch and its swallowing semantics rather than narrowing the exception type. Narrowing would be a behaviour change: a failed folder delete would start to propagate out of the uninstaller.

The companion file gets the same treatment. Its catch variables become unnamed. The Process, ProcessStartInfo and ProcessWindowStyle references lose their System.Diagnostics prefix, which probably relies on a using directive for that namespace that still needs checking. The unused newException wrapper goes away. That wrapper was never thrown, so the catch still calls UninstallManually and returns false. The install-path string becomes a scoped var inside the using block. It is only read there, so narrowing its scope is harmless. The stray blank line between "class Program" and its brace goes too.

The edge case I care about is that no else branch I remove was hiding a side effect, and each one is literally empty. A test should pin down that a run against a prepared registry and file layout removes the same keys and files as before. It should also check that the subkey string for a given version equals the decimal digits of versionMajor, and that a Directory.Delete failure is still swallowed silently.